The test for "Eingangsrechnung (neu)", Teilbeträge, types „0“ as the VAT rate in the empty new row. That does not match what the scenario claims to check. The summary expects a following row where Brutto 119 yields Netto 100, which needs a 19 % rate. The test should type „19“, and its description should say the same, so the test checks a realistic rate.

Right now the test focuses the grid, sets the current cell to the MWSt column of the new row (index -1), and starts editing. It then sets the visible editing control's text to „0“ and sends a Tab key through OnKeyDown. The summary says the same thing: „0“ is typed, the lookup list shows it, OK writes it into the row, and Tab moves to the next new row, where Brutto 119 gives Netto 100. A rate of 0 does not fit that arithmetic. Only 19 % turns 119 gross into 100 net, so the input and the expected result contradict each other.

I only change the typed value and the doc comment to „19“ and leave the rest of the sequence alone: the Tab handling, nurAnstossen, and the lookup/OK flow. It still needs checking that the lookup list actually offers 19, and that the later steps of the test, probably further down, assert Netto 100. The test should pin down that Tab keeps the input inside the grid and that the rate gives 119 → 100.